The names of the truck's light planes are written out twice: once in the scene helper that builds the truck, and once in the job tests that check which lights are shown. If a light is renamed or added in one place and not the other, the tests can quietly check the wrong set. The light names should have a single shared definition that both the scene builder and the tests use.

Right now `JobTests` keeps its own private `Lights` and `Brakes` arrays. `Scenes` builds the truck by looping over a separate inline array that lists the same eight names. Nothing ties the two together, so a typo or rename in one of them would leave the brake-light test asserting on objects the scene never creates, or missing ones it does create. Because `JobTests` already has `using static Scenes`, the simplest fix is to move the arrays into `Scenes` as public static readonly fields, named `Lights` and `BrakeLights`. The truck builder then creates its children from `Lights.Concat(BrakeLights)`. That probably needs a `System.Linq` using in `Scenes`, which I still need to check.

I'll delete the test-local arrays and point the brake-light test at `BrakeLights`. Anything in the rest of the file that uses `Lights` keeps working through the static import. The order within each array must stay exactly as it is now, because `Shown(...)` probably lists names in array order, and the assertions expect "PlaneLightOFFBrakeR, PlaneLightOFFBrakeL" and "BrakeONright, BrakeONLeft". The existing tests are what pin this behaviour down, so they should pass unchanged.